Ticking the "visual event" checkbox swaps the events list and the Batterijmeetwaarde (Siemens) list by handing each the other's left position. The two lists are not the same width, so after the swap the events list collides with the other list or runs past the form's right edge. Checked, the lists should swap within the same space and keep the gap between them. The events window's column headers should also be covered by a test.

Today the checkbox handler sets the events list's left edge to VisualPositieLeft and the Siemens list's to VisualPositieRight, and the header panels follow their lists. The existing test encodes exactly that: after checking, the events left equals the old Siemens left, and vice versa. That only works if both lists are equally wide. When the events list is wider, it extends as far past the old Siemens right edge as the width difference. That eats into the gap or pushes past the window.

The fix is to anchor the events list by its right edge rather than its left. When checked, it ends where the Siemens list ended, at VisualPositieLeft plus lstSiemenswaarde.Width. The Siemens list still starts where the events list started. The panels already move by the list's delta, so they follow without changes. Unchecking still restores the original positions, and the test's final assertion stays as it is.

The test has to change because the old swap equality is no longer true. I will keep the Siemens left position and the header offset (kop) as exact values. For the events list, I will assert that its right edge equals the old Siemens left plus the Siemens width. Two more checks cover the actual complaint: the events list's left must lie beyond the Siemens list's right edge, so they do not overlap, and its right edge must stay within ClientSize.Width. While I am in this file, the events-window test should also pin the first row of TableLayoutEvenementen to Week, Dag, Uur, Min, Evenement. That way the header panel cannot silently drift from the list it labels.